The dependency-tree code for measures and calculated columns is hard to follow because of its local names. Parameters are called m whether they hold a measure name or a calculated column. The loop variable exp holds a Measure. Every new child node is tnReport even though nothing here is a report. Counters are m1cnt and cols1, and the DMV query string is sXMLA. I want these renamed so each name says what it holds, with no change in behaviour. The trees built, their node labels and the queries run should all stay exactly as they are.

The file builds dependency trees in three ways. GetExpressionTree and GetColumnExpressionTree walk the tabular object model. GetExpressionTreeText works from the dtMeasures and dtColumns tables and uses strings. All three apply the same regex to an expression, which splits each reference into a table part and a field part. Each then tries measures first and columns second, adding a child TreeNode under tn and recursing into it. The logic is sound, but the names hide it. In GetColumnExpressionTree the parameter m is a CalculatedColumn. In GetExpressionTreeText, m is a name string and mExpression is the expression text, which may belong to a column rather than a measure. Every loop over Measures binds exp, which reads like "expression". Every child node is tnReport.

I am doing a rename only, with no restructuring. Pulling the three near-identical walkers into one would be tempting, since the object-model pair is almost duplicated. That mixes a behavioural risk into a readability change, though, so I leave it for later. The new names follow what each value is. Loop variables become measure. Child nodes become childNode. GetColumnExpressionTree's parameter becomes column. GetExpressionTreeText's parameters become name and expression. m1cnt and cols1 become measureCount and columnCount, and sXMLA becomes query in the two DMV readers. The DataColumn variable for the "Mddel" column is currently named colMeasure, which is misleading, so it becomes colModel. I keep mSearch, colSearch, strTable and col as they are, because they already read well enough.

C# scoping needs care here. childNode is declared separately in sibling if/else branches and in separate loop bodies, and that is legal. I still need to confirm that no enclosing scope already declares childNode, measure, column, name, expression or query, or the compiler will reject the new names. In GetColumnExpressionTree the loop variable col sits beside the new column parameter. These are distinct identifiers, but I must replace every use of m.Table.Model with column.Table.Model and miss none. A leftover m would either fail to compile or bind to something else if an m exists in a wider scope.

This pass changes no string literals. That covers the "Measure: ", "Calculated Column: ", "Column: " and "Table: " prefixes, the DMV query text, and the DataTable column names "Name", "Table", "Table Name", "Expression" and "Type". The "Mddel" column caption stays as it is as well. Other code probably indexes dtMeasures by these names, and this pass only touches identifiers.

GetExpressionTreeText's parameters are part of its signature, and expression is optional. Any caller that passes it by name as mExpression breaks at compile time. The recursive calls here pass it positionally, but I still need to check the rest of the project for named-argument calls. The same kind of cleanup is going into neighbouring files in the same pass. The PBIX extraction path variable becomes tempPath, the HTML heading builder gets heading, and the relationship grid loop gets row. The connection-mode set becomes modes, and the JSON tree array counter becomes elementIndex. Those changes follow the same rule of identifiers only, with no literals or logic touched.

Since nothing is meant to behave differently, the check is mainly that the project builds cleanly and that the output matches. For one sample model, a test should capture the full node text hierarchy of tvwMeasureDependency that each of the three walkers builds. That should cover an unqualified measure, a table-qualified measure, a calculated column that references a measure, and a plain column with its "Table:" leaf. The hierarchy should be identical before and after. For GetExpressionTreeText, the existing behaviour should also hold: an unknown name with no expression still throws from First().